The controller that drives grid detection, edge-blending mode and auto-adjust history no longer compiles. It refers to enum members that the shared model types do not define under those names: the visual protocol type, the contents-outline type for projector areas, the camera device type, the adjust data types for history, and the default adjust result. It also imports a namespace it should not need. The file should build against the current model enums with the same behaviour as before. Until it does, this controller blocks the whole build, and neither detection nor history clearing can be used.

The controller sends edge-blending custom commands to FMP outputs and projectors through `SetCustomCommand` with `VisualProtocolTypes.NATIVECOMMAND`. Inside the grid-detection routine, it chooses between FMP and projector areas by comparing `ContentsOutlineTypes` against `FMP` and `PJ`. After switching exposure, it drains the camera queue when the device type is `CameraTypes.SC8A`. `ClearAutoAdjustHistory` branches on `MaskingHistory`, `GeoHistory`, `GeoFSHistory`, `ColorHistory` and `BlackLevelHistory`. `SaveAutoAdjustHistory` defaults its result argument to `AdjustResultTypes.AdjustSucceeded`. None of these names except `FMP` match the members the model enums define now, so the file fails to compile.

The enums use a different naming scheme. The sibling controllers are being moved to the same names. They use `VisProtocol_MIS` for the protocol, `Projector` and `FMP` for outline types, and `MaskAdjustData`, `WarpData`, `WarpDataFS`, `ColorMatchingData` and `BlackLevelData` for data types. The result default becomes `AutoAdjustOK`, and the other `SaveAutoAdjustHistory` overload that this one forwards to also defaults to `AutoAdjustOK`. I'll map each stale name to its counterpart one for one, so every condition and branch keeps its meaning. Projector areas still get black-level gating, FMP areas always get detection mode, history clearing still resets the geo select index and setting, and the final test-pattern-off call still skips projector areas. I'm not adding a translation layer or aliases. Other controllers already call the enums directly, and a shim would only hide the mismatch.

The camera check is the one mapping I have to be careful with. The comment describes the drain-and-wait for SC8A cameras. The matching member in the current `CameraTypes` enum is probably `Nikon`, just as the sibling controller moves its "Aravis" check to `GiGE`. I want to confirm in the enum definition that `Nikon` really covers the devices that need the queue drain and the 500 ms pause. If I pick the wrong member, the exposure switch may not settle before capture on real hardware, and the compiler would not catch that. The comment can stay as is, but it should still describe the right device once I've checked.

The two detection-mode conditions must stay identical. The comment says the start-mode and end-mode calls are driven by the same condition and have to change together. I'll rename `PJ` to `Projector` in both places at once, and in the final `!= Projector` check as well. `ClearAutoAdjustHistory` is called with `BlackLevelData` after the black-level LUT file is deleted, so that call site has to match the renamed branch or history clearing silently does nothing.

`using LorviZa.Utility` is probably either unused here or no longer resolvable. Before dropping it I'll confirm nothing in the file needs a type from it. `IIACommonUtility` shows up in a sibling controller, and I should make sure it isn't referenced in this file through that namespace. Other callers that pass the old data-type names into `ClearAutoAdjustHistory` or `SaveAutoAdjustHistory` need the same renaming. Some are already being updated, and the rest still need a look.

A test for this should pin down a few things. `ClearAutoAdjustHistory` with each data type should select the matching camera-layout history and folder name ("masking", "geo", "geoFS", "color", "blacklevel"). `SaveAutoAdjustHistory` without a result argument should pass `AutoAdjustOK` to the overload that takes a directory. The grid-detection path should enter and leave detection mode for FMP areas, and for projector areas only when black-level info is present. The first proof is simply that the project compiles.